The report tests carry their own copies of the general test helpers: a unique-number generator, the SQL runner, the scalar and integer query helpers, and the transaction runner. This duplicates what the shared test support offers. The report tests should rely on the one shared set of helpers, so there is a single place to maintain, with the same behaviour as before.

Today ReportsSupport keeps its own counter, seeded from Environment.TickCount and advanced with Interlocked.Increment, behind Unique(). It also has its own Run<T, TTransaction>, Scalar and Int. Its Scalar even builds its Npgsql connection string from TestSupport.Host, Port, User, Password and Database. So the general helpers already live next door, and these are copies. I'm moving the report tests onto TestSupport's versions: UniqueNumber(), and Run, Scalar and Int, which I still need to confirm exist there with matching signatures. ReportsSupport keeps only the report-specific builders, such as Day, NewUser, NewPatient and NewProduct, and calls UniqueNumber itself. The alternative, keeping Unique() as a thin alias, would still leave two names for the same thing, so I'm dropping it.

Each report test file, including the VAT detail test here, needs a `using static RALSAREL.Tests.TestSupport` and its Unique() calls renamed. Two things matter: the shared counter must keep Day()'s `% 200000` spread wide, and values such as invoice numbers and serials must not collide across tests that run in parallel. The existing report tests passing unchanged is the check.